The WinForms material controls no longer build against the current material model, so the WinForms GUI project fails to compile and its factory tests cannot run. The material list should again show diffuse-colour swatches for untextured materials and list a named group's materials.

The control makes a 20x20 swatch for untextured materials by passing materialDefinition.DiffuseColor straight to a SolidBrush. It also lists a group's materials with a query that treats each MaterialDefinitionGroup as holding nested groups, with three from clauses. The model probably changed on both points. DiffuseColor is probably no longer a System.Drawing.Color but a type that converts to one explicitly. A MaterialDefinitionGroup now probably enumerates its material definitions directly, so the inner from clause iterates the wrong thing. I still need to check both against the model types.

The fix stays small. I cast DiffuseColor to Color at the brush call rather than bring System.Drawing into the model. I flatten the query to one from over the group, keeping the name filter and Distinct, so that two groups with the same name still merge. What matters most is that the WinForms project compiles, so that factory tests such as turning a product GUI tree into panels and controls can run. A swatch test could check that the colour converts correctly.